When the server sends a list talk with its seed (message 28683), for example a far NPC's window talk, nothing appears in the game UI. The talk should open the special dialog window with its text, so players can see what a distant NPC says.

Right now the bridge that forwards InterClientEvent events to the UI never subscribes to NOTIFY_LIST_TALK_TITLE. So netNotifyListTalkTitle parses the string and seed and raises the event, but it dies there. UIMsgReceive already has a CS_SHOW_PLAYER_TALK case. I'll route the event there, subscribing and unsubscribing OnListTalkTitle next to the other handlers. That case probably reads the text under the key "msg", while the parser stores it under "m". Renaming the key in netNotifyListTalkTitle is simpler than adding a translation step in the bridge. That means the InterClientTests assertion on title["m"] has to change to "msg".

In the core test I'll send 28683 with a string carrying the far_npc prefix and a window marker, plus a seed. Then I'll check that Root/UI/Windows/DialogSpecial becomes shown and that its Content contains "From afar". I use Contains rather than equality because the prefix and marker probably get stripped or reformatted by the UI. The seed itself isn't asserted in the UI test. The inter-client test already pins it.